The hydrant exporter still overrides the entity type property under the old GLDType name and resolves its class via GetSubGldType. The exporter base now uses NORMERIXType naming, so this exporter needs to follow the new naming to keep building and to keep setting its type and class.

This exporter overrides GLDType to report its GQITYPE category. When it builds the hydrant entity, it asks GfcEntityExporter.GetSubGldType for a sub-type and, if that is non-empty, passes it to setClass on pHydrantObj. The base exporter is moving to the NORMERIX name for both the overridable type property and the sub-type lookup. The sibling exporters (pipe device, pipe attachment, switch, fire attachment and others) are being moved the same way. Once the old names are gone, an `override` of GLDType has nothing to override, and the static call will not resolve. So this file has to move in step with the others.

This is a pure rename. The getter body, the name and class logic, and the empty-string check all stay as they are. I'll keep the local variable strSubGldType as it is, since it is internal and not worth churning. I should still grep for any remaining GLDType or GetSubGldType references in the project, including reflection or string lookups. A build plus one export run should confirm that the hydrant's type string and class are unchanged.